In the host that rebuilds the game's scenes, a session cannot start a second new game. Exit to the menu, pick the suggested city in the search screen, continue and start from the tile grid, and the game fails to come up, because the tile stats and the island check live for the whole session and the first game's map generation has already disposed the stats. Each menu and each game should have its own tile stats and island check, so that repeated exit-to-menu and new-game cycles work as they do in the real game.

Today the host binds MapTiler.TilesStatsManager once, as a project object in ProjectObjects. It binds IslandAreaChecker once as well, as a project service in ProjectServices. Both therefore outlive every scene. The menu's tile grid, the playable-tile overlay and the game all share the same instances. That is fine for the first game. Loading a save also gets through, probably because it does not generate a map.

The game's map generation disposes the tile stats. After that, the shared TilesStatsManager is dead for the rest of the session. The next menu's grid and the next new game both reach for it, and starting from the grid breaks. The real game probably binds these per scene through its scene contexts, so each scene gets a fresh one. The project-level binding here is the mismatch, and that should be confirmed against the game's installers.

I could reset or recreate the stats after a game ends, but that would mean teaching the host about the generator's lifecycle, and it would drift from how the game behaves. The cleaner fix is to move both types out of the project lists and register them in the scene descriptions. The "Main" menu scene gets them next to TilesGridController and TilerPlayableTilesController. The game scene gets them just before Installers.GameInstaller. The scene comments need updating to say the menu's picker has tile stats and an island check, and that the game has its own, with a note that map generation disposes the stats.

There is an ordering problem. IslandAreaChecker is a plain service, so in a scene it goes into the ServiceInstaller that the builder adds to the context. That installer is currently appended to context.Installers, which puts it after GameInstaller. GameInstaller injects while it installs, so it would probably resolve before the island check is bound. Inserting the ServiceInstaller first means plain services are bound before any installer uses them. The other scenes' plain services are only affected in that they bind earlier. I do not expect that to matter, but it is worth a look at anything that relied on binding after an installer.

The remaining project lists stay as they are, apart from the two entries that move. The menu and game scenes now each create a TilesStatsManager object and an IslandAreaChecker service of their own. Nothing else should still expect them at project level. I need to check that no project object or service injects either type, since those would now fail to resolve outside a scene.

The test should pin down the real flow. It exits to the menu and loads a save. Then, twice, it exits again, opens the city search, clicks the suggested city and waits for the grid's continue button to become interactable. It continues, starts from the grid and waits for play to begin. Repeating the cycle is what catches disposed shared state: one new game after a load would not. The exit-to-menu steps are worth pulling into a reusable sequence that also checks the loading screen covers the way and then goes. After the save loads, the test should also check that the loading screen has gone.